The XLS report base class decides whether a column belongs in the sheet by comparing its position against a bare 0. This happens in column-width setting, both WriteCell overloads and StyleCell. It works, but the meaning of "position 0 = not in this sheet" is easy to miss and is repeated in several places. I'd like the hidden-column check to say what it means, with behaviour unchanged.

Right now SetColumnWidth, the string and uint WriteCell overloads, and StyleCell each check `Position != 0` before touching the worksheet. The comments explain why. EPPlus columns are 1-based, so Column(0) would be invalid rather than a no-op. Skipping the column lets subclasses write every field unconditionally. The participants report uses this when it adds DoB through the parameterless ColumnDefinition constructor if ShowDoB is false. The magic 0 hides that intent. If someone reads or changes the sentinel in one place and not the others, the skip rule drifts apart. I'll compare against a named `ColumnDefinition.Hidden` instead, so the sentinel lives with the type that produces it.

Hidden has to be defined on ColumnDefinition with the value 0. The default constructor should probably yield it. I'll confirm that rather than assume it, otherwise the hidden DoB column would suddenly get written. The surrounding comments still mention "Position 0". That stays accurate as long as Hidden is 0. A test should pin down that a default ColumnDefinition has Position equal to Hidden. It should also check that writing, styling and width-setting on such a column leave the worksheet untouched, while a positioned column still gets its value and width.